The armory screen, the rewarded-video service and crafting have no scene tests, so rank-ups, the item popup, buying with points, ad rewards and timed crafting can break without notice. I want tests for them that build on the existing scene-test base, starting from a clean state each time. That includes the current level name and the ad reward flags, which are static and otherwise carry over from one test to the next. Tests also need a short way to place a given item with a given amount into a chosen inventory slot.

The scene-test base class already resets state before each test: it clears PlayerPrefs, switches the language to "en" and sets the fake Advertisement result to Finished. It has builders for the arena and the menu, but nothing that assembles an ArmoryController. The new tests also depend on two pieces of static state it does not touch. One is Application.loadedLevelName, which the ad-service theory sets to "Arena" or "Lobby". The other is the AdvertiseService flags OpenBag, FiveRes and DobleExp. Parallelization is disabled, but tests still share one process. If a test leaves a flag set or the level name at "Lobby", the next test starts in a wrong state and fails in ways that are hard to trace. So I reset the level name to empty and all three flags to false in the base setup, next to the existing resets. Doing it once there is more reliable than expecting each test to clean up after itself.

For the armory I add a fixture that starts from the menu's inventory and wires every field the controller uses. That means nine lock layers, the armory layer (starting inactive), the stone and metal fields, the left and right buttons, the popup back and the popup, an exp bar with its fill image and level text, the level and points texts, and LevelSteps from 100 to 900. Finally it activates the object. It returns before the first frame, so a test can set Exp or Points in PlayerPrefs before Loop.Step runs Start. The rank-up test depends on exactly that. I could build this inside ArmoryTests, or fold it into the menu builder. But the menu builder serves tests that do not need an armory, and keeping it in the base class matches how Arena and Menu are already exposed.

The popup's child order matters. The tests read GetChild(0) as the Icon image, GetChild(1) as the Name text and GetChild(2) as the Stat text, so I must create them in that order, before the Buy button and BuyForReal. The buy text lives on a child of a Buy object so that its parent can be checked for being hidden. Both the fixture and the Put helper find the ItemDatabase by tag.

Put sets inventory.Item[slot] to the database's GetItem(itemId) and then sets itemValue. I still need to check whether GetItem returns a fresh copy. If it returns the shared database entry, putting the same id into two slots with different amounts would alias them. The crafting test does exactly that with item 1 at 60, 80 and 100.

The tests should pin down the following. Enough Exp at start raises the rank, resets Exp, moves the lock layers and updates the exp bar's level text. The popup shows the sprite, name, stat and buy label. Buying with points deducts them once, and getting the item again costs nothing. A finished video pays each flag exactly once, in both arena and lobby, while a skipped video pays nothing. Crafting spends resources over the timed bar, and spends nothing when resources fall short.